When a restore's exclusion list has a folder whose path ends in a path separator (a drive root, for example), a file under that folder that is also explicitly excluded passes validation. It should get the same "already excluded under a folder" error as other folders.

The validation checks whether any other excluded item of type Folder contains bcFile. Today it requires bcFile.FilePath to start with e.FilePath and also with e.FilePath plus fileSeparator. The second test already implies the first, so the pair reduces to one check that always adds a separator. A folder path that already ends in a separator gets a doubled one, such as a root like "C:\" becoming "C:\\". A file beneath it then never matches, and the duplicate exclusion goes unreported.

I keep the appended-separator test for ordinary folder paths, because it stops a sibling like "Data2\file" from matching a folder "Data". I add an alternative: a plain StartsWith is enough when e.FilePath itself ends with fileSeparator. The e != bcFile guard and the error message stay the same. Tests should cover three cases. A file under a folder stored with a trailing separator is flagged. A file under a folder without one is still flagged. A sibling folder that only shares a prefix is not flagged.